When the test-complete step returns a non-Ok state, the open files in the Jalralor working and template folders are closed for the wrong state. Cleanup should happen on the None state instead of Ko, consistently across every assigned unit.

In AU4x6710's TestComplete, a non-Ok ReadyState, probably from CommonTasks as in the sibling units, calls CloseAllFilesInJalralorFolders only when the state is Ko. Every other non-Ok state returns at once and leaves the files open. The state that should trigger cleanup is None, so the fix is to compare against EnuReadyState.None. Adding None beside Ko is not the goal; Ko should now return without closing. The same check in AU4x6208, AU4x8111, AU4x8202, AU4x6410, AU4x8406, AU4x8704, AU4x6213, AU4x6107, AU4x8806, AU4x8501 and AU4x6401 gets the same one-word change, so all units behave alike.

The comment above the check here talks about an "Error" state. The sibling comments variously say Failed, warning, Cancel or Stop, so this comment probably needs a look. Here ReadyState is overwritten by the close result, so a failed close traces and returns that result; the rest of the branch stays as it is. A test should pin down two things: None closes the files, and Ko or any other non-Ok state returns without closing anything.